The HR data-entry form refers to its document date input by the unclear name I2Sl8kWWuco. That makes the upper date bound and the report parameters hard to read and maintain. The control should have a descriptive name, and its behaviour should stay exactly as it is.

The form reads I2Sl8kWWuco.DateValue in two places. One sets UpperBound next to LowerBound, which comes from dueDateInput, and the comment explains how each bound falls back when it is empty. The other fills parts[1] of the five-element parameter array, beside the agent code in parts[3]. Nothing about what the control does is wrong. The name just hides that it is the document date. I'm renaming it to documentDateInput so it reads alongside dueDateInput, in line with the other renames being made across the forms.

Adding a wrapper property would leave the unclear field in place, so I'm renaming the member itself. That means the declaration and the designer code that creates and wires the control also have to change, along with any event handlers or other references elsewhere in this partial class. Those still need a search. Behaviour does not change. A quick check should confirm that the form compiles, that the date range still takes its upper bound from the document date, and that parts[1] still carries that date.